The cost-center run space code in the Storage namespace no longer lines up with the API the rest of the project now uses. Other files call the ancestor enumerator, expression evaluation, expression text lookup and the statistics modes by their current names, but this file still uses the old ones, so it stays out of step and probably does not build. I want it brought in line so that cost propagation to ancestors, the initial cost and cost rate setup, and cost statistic reporting behave exactly as they do today.

Today this file does three things with the surrounding API. It walks the ancestor cost centers through the enumerable from CostCenterExtensions.EnumerateAncestors and passes the same cost and cost-rate deltas to each one. It evaluates two definition properties, LevelTwoCapacity and LevelOneFullWorkflow, as numbers to get the initial cost and cost rate. It reads three expressions, LevelOneEmptyWorkflow, QueueRankingExpression and QueueRankingMode, as strings for the object, category and data item names of the reported statistic. Each of these calls uses a member name that the rest of the code has moved away from.

The cause is a rename across the shared types. The related files now open the ancestor walk with CreateEnumerator, read expression strings with GetExpressionText, and use StatisticsMode.Mode1 and Mode0. In the tally statistic file those two replace Valid and NotApplicable. So I change only the names here: GetEnumerator becomes CreateEnumerator, EvaluateNumber becomes Evaluate with the existing double cast kept, EvaluateString becomes GetExpressionText, and Normal and None become Mode1 and Mode0. I keep the try-based shape of the ancestor loop as it is. The other files use a using block, but changing the control flow is not part of this task and would risk changing when the enumerator is released.

On the statistics mode, I am reading the mapping from the tally file. There the "has data" branch goes to Mode1 and the "no data" branch to Mode0. That matches this file's rule: a nonzero cost reports Normal, which becomes Mode1, and a zero cost still reports, with None, which becomes Mode0. The new names don't explain themselves, so I rely on that consistency rather than the names. Before relying on the casts I still need to check that Evaluate returns something the double cast handles the same way EvaluateNumber did. I also need to check that GetExpressionText gives the same text EvaluateString did, including for an empty expression. The IsNullOrEmpty fallbacks to Name, FlowStatisticNames.Costs and ElementStatisticNames.TotalCost already cover null or empty results, and trimming quotes, spaces and tabs stays unchanged.

The ordering in the initialization stays untouched. The cycle check comes first, then SetCostAndRate, and nothing is pushed up when both initial values are zero. The delta computation from GetLastPropagatedCost, GetLastPropagatedCostRate, GetCost and GetCostRate also stays as it is. Any other callers of the old names elsewhere in the project still need a look, but the related files already show the same renames being applied.

A test should pin down a few things. First, a cost change on a child reaches every ancestor with identical deltas. Second, nonzero initial values are applied and propagated, and zero initial values push nothing. Third, the reported cost statistic uses the trimmed custom names, such as a quoted "Line A" with trailing space becoming Line A, and falls back to the defaults when those names are empty. Fourth, the statistic is reported with the zero-cost mode when cost is 0.0 and the normal mode otherwise.